Looking up a hangar's or profile's folder on disk only works while the app's in-memory profile cache is running. Outside the UI, for example from core tests or other non-UI code, the path helpers cannot find the names. Folder paths should come straight from the profile index file, so the storage layer works on its own and can be tested.

Right now GetHangerFolderPathOnly and GetProfileFolderPathOnly ask ProfileDataCache.Instance for the hangar and profile. That cache is probably filled by the running app, so outside it the helpers see nothing and fall back to the unnamed folder. The new core tests store an index through ProfileStore and expect StoragePaths.GetProfileFolder to build the folder from the hangar and profile names in it. So I switch both helpers to new ProfileStore().Load() and search its Hangers and Profiles lists by Id. In the profile helper I load the index once and use that same snapshot for both the profile and its hangar, so the two cannot disagree.

The fallbacks stay as they are. An unknown profile still goes under HangerFolder(null) with the profile id in "N" form. A blank name still becomes "Unnamed_Profile". A hangar id the index lacks still passes null. Reading the file on every call costs more than the cache did, but folder lookups are rare. I still need to check that nothing relies on the cache holding edits that are not yet saved to the index.